When a download fails, the existing local file with the same name gets clobbered. For example, if igs20865.sp3.Z is already in the output folder and the server doesn't have it, the earlier good copy is lost or truncated. Failed downloads should leave any existing file untouched, while successful downloads still write their file.

The download routine takes the file name from the last segment of the URL. It calls WebClient.DownloadFile into Path.Combine(filePath, fileName) and posts fileName + " OK" to MailBox on success. The likely cause is that DownloadFile opens the target path before the transfer completes, so a 404 or dropped connection can leave an emptied or partial file over a good one. I'll fetch with DownloadData into memory and only then call File.WriteAllBytes, so nothing touches disk unless the whole response arrives. A temp file followed by a move would also work and avoids buffering, but these files are small compressed products and nav files, so holding them in memory is fine. The existing catch path should still report the failure. I'll add a short comment explaining why the write is deferred.

In the multi-day "rbigs" test, I'll pre-create igs20865.sp3.Z with the text "kept" in the output directory before starting the download threads. That file is the one the test already expects to fail with a " : " error. After the messages arrive, the test should assert the content is still "kept". It should also keep the existing byte-for-byte checks on the files that succeed.